Support ticket and room request submissions report success even when the phone is offline. The ticket screen shows "Your support ticket has been submitted successfully." and the room request screen shows "Your Room Request is now being processed" when nothing reached the server. The daily throttle is also used up, so the user sees "Already Submitted" and cannot retry once back online. A failed send should show a failure, and the user should keep the chance to submit again. Only a send that really goes through should count as submitted.

Right now the ticket handler starts with an empty `CommandResultBase<bool>` and replaces it only in the post's result callback. If that callback never runs, as when offline, the caller gets a result with no errors and treats it as a success. The viewing-change-request handler is worse. It posts with an empty callback and always returns a fresh `CommandResultBase`, so it can never report an error. In both room request view models, `SubmitCameraRequest` ignores the mediator's result. The throttle is reset only inside the catch block, so a send that returns normally but never reached the server still consumes the daily slot and raises the completion event.

I want failure to be the default and success to be what the post proves. The ticket handler will start with the error "Your support ticket was not sent." and keep it unless the callback replaces the response. The room request handler will start with "The room request was not sent." and clear its errors in the success callback. I could throw from the handlers when offline so the existing catch handles it. But these commands already carry errors through `CommandResultBase`, and the ticket screen probably already shows result errors, as it does for the validation messages. Staying with that shape keeps exceptions for real faults.

In both room request view models, `SubmitCameraRequest` becomes `Task<bool>` and returns `!result.HasErrors`. The caller keeps a `sent` flag, false by default, so an exception also counts as not sent. The throttle reset and the early return move out of the catch into a single `if (!sent)` check. `RequestSubmitted` and `RequestAccessComplete` fire only on a real send. The two view models share this code, so I fix both alike.

The phone tests should pin this down end to end. Each one turns the network off, submits, dismisses the dialogs, turns the network back on and submits again. For the ticket, the failed attempt shows "Your support ticket was not sent." and no "submitted successfully", and the next submit succeeds. For the room request, the offline Done shows "You are currently offline", probably from the api service, and not the processing message. The retry then succeeds. Both runs still end at "Already Submitted", and the backend holds exactly one ticket and one change request.